The plug-in's tests leave two user-facing behaviours unchecked. In the VCA display settings dialog, nothing checks what happens when "Enable" is turned off and then on again: while off, every other option should be cleared and greyed out, and the result that is saved and restored afterwards should be pinned. Nothing checks what happens when the view item's selected camera is switched to another camera either. The view item should reopen on the new camera, drop the old camera's related metadata, and send exactly one new driver command. Without these checks, regressions in either path go unnoticed.

The dialog test opens the VCA display settings from the toolbar, and a WinForms timer finds the form titled "VCA display settings". It ticks "Show Tracking Position", hides the form and waits until `maxime.VCAOption.ShowTrackingPosition == 1`. After that it checks that the manager saved "1111101111" and that a reopened control restores the same string. The test never touches the "Enable" box, so its behaviour has no coverage. The camera-switching path has no test at all, and the fixture holds only one camera, "Entrance", so there is nothing to switch to.

For the dialog, I want the clicks to run inside the same timer tick while the form is still up. I find "Enable" among the form's checkboxes and tick Show Tracking Position. Then I record `maxime.ConvertVCAOptionToString()`, which should still be "1111101111". Next I turn Enable off and record the option string again, this time followed by a count of the other boxes that are still checked or enabled. Finally I turn Enable back on and hide the form. The in-between state only exists during that tick, so recording it into a list is the only place I can catch it. The wait changes from the ShowTrackingPosition condition to waiting for two recorded entries. Then I assert the list equals "1111101111" and "10000000000". The trailing zero is the count, so it says that with Enable off no other box is checked or left enabled.

Turning Enable back on does not bring back the earlier ticks. The state that ends up saved is "1111000011", so both the saved `manager.VCADisplayOption` and the restored `restoredMaxime.ConvertVCAOptionToString()` expectations move to that value. I would rather pin the real off-then-on result than keep the first click as the final state. Turning Enable off and on is exactly the path whose outcome is currently unchecked.

For camera switching I add a second camera, "Lobby", under the same hardware in the fixture. It goes into the system-defined "Cameras" folder next to Entrance. I deliberately give it no related metadata item, unlike Entrance, which has Metadata related. The new test opens a control and counts the posted `DriverCommandData` before switching. It then sets `manager.SelectedCamera` to Lobby and waits until the control's `m_Info` field reads "Lobby". Waiting on that field is how I know the view item has reopened on the new camera.

Two checks follow. `manager.RelatedMetadata` must be null, so no stale metadata link is carried over from Entrance. Exactly one more driver command must have been posted. I count relative to the starting count because the posted-message list is static and other tests add to it. An absolute number would depend on test order, while "one more" pins that reopening sends one command and not zero or two.

Adding Lobby to the shared fixture could affect other tests that look up cameras by folder or expect a single child. Those still need a look, although the existing tests use `Site.Camera` directly and probably do not care. As before, the dialog test closes the control and toolbar before checking the saved properties, and the new test closes its control at the end so the shared fixture stays clean.